When a project is read from MSPDI XML, a task whose Type or ConstraintType element is missing or holds an unrecognised number is left with whatever those fields held before parsing, rather than a proper default. Such tasks should get the configured default task type and "As Soon As Possible" as constraint type, as Project does. On export, empty text values currently become empty elements such as an empty Contact, which clutters the XML and may be read back as wrong values. Missing values should be left out of the output entirely.

The task reader sets Type and ConstraintType only when XmlIntValue finds the element and Enum.IsDefined accepts the number. Otherwise the property is not touched, so the task keeps whatever the task object held before parsing. That may be null or a value that does not match what Project assumes when the element is absent. Other fields nearby, like ConstraintDate and Deadline, are always assigned from the XML helper. These two, like Active and CreateDate, are not.

I want both assignments to happen every time and pick the fallback inline. Type falls back to DefaultSettings.DefaultTaskType, so it follows the user's configured default instead of a hard-coded enum member. ConstraintType falls back to ConstraintTypeEnum.AS_SOON_AS_POSSIBLE, which is what Project means when no constraint is written. I could set defaults when the task is constructed, but the reader is where the XML is interpreted. Keeping the choice beside the parse makes the behaviour easy to see, and it still works if the constructor changes. An unknown integer, such as a newer enum value, also falls back rather than being silently ignored.

On the writing side, AddXml skips an element only when XmlText returns null. An empty string still produces an empty element. Checking String.IsNullOrEmpty drops those elements too. I should make sure no field actually needs an empty element to carry meaning. Name is read back as "" when absent, so leaving it out should round-trip. Other callers of XmlText whose values can format to empty probably deserve a quick look as well.

Tests should cover several cases. A task with no Type element reads back with the default task type. A Type or ConstraintType number outside the enum gets the fallback. A task without ConstraintType gets AS_SOON_AS_POSSIBLE. Valid values are still kept. An exported task with an empty Contact or Name has no such element, and re-reading that output gives the same values.